TurretController.CalculateAngles computes several locals it never uses: two wrist direction vectors, the arm target's local position and a virtual rotation angle. This is part of a wider cleanup of dead and confusingly named locals. The method should keep its current behaviour, with only the values that feed the turret angle.

At the top of CalculateAngles the method builds m1 and m2 from Wrist.TransformDirection, reads robotArmController.target.localPosition, and passes it to GetDegAngleToPlaneZ to get VirtRot. None of these values is used later in the method. The actual work is setting VirtualWristOrigin.rotation and then working from target.position minus Wrist.position. The unused values make a reader think the arm target affects the turret angle, and they cost two TransformDirection calls and an angle calculation on every call.

I'm deleting these locals rather than putting them to use, because nothing in the method calls for them. The VirtualWristOrigin rotation and its comment stay. Removing the GetDegAngleToPlaneZ call is safe only if it has no side effects; it probably just computes and returns a value, but I still need to check. After that, robotArmController may no longer be needed in this class, and I still need to check for other uses before touching that field. A test should confirm that angle and the wrist rotation come out the same for a fixed target as they do now.